The building grid cells no longer compile. They pass ENUM_ShipFixture_DamagedState.Normal when asking the spacecraft texture resolver for sprites, and the damaged-state enum does not appear to offer that member anymore. The preview and placed-block sprites should again resolve to their undamaged appearance.

The grid cell calls spacecraftTextureResolver.GetSpriteSelectionForShipCell in two places: once for the previewed block and once for the placed block. Both calls pass ENUM_ShipFixture_DamagedState.Normal as the damage state. Building-grid tiles always show a fixture with no damage, so the intent is clear. The enum's undamaged member now seems to be called No_Damage, and Normal no longer resolves. Other files in the same batch are also renaming or removing enums and accessors, which probably explains the break. I'll switch both calls to No_Damage and change nothing else. The layer flag, indices and other arguments stay the same.

I considered adding Normal back as an alias in the enum. That would keep two names for one state, though the rest of the batch adds just such aliases to Enum_Player_IDs; updating the callers is still cleaner. A check should confirm that the project compiles and that both previewed and placed tiles render the undamaged sprite. I should also search the project for any other references to DamagedState.Normal.